Every SDK list provider hardcodes its own default page size of 50 in GetListAsync. The default page size should come from one shared place, so it can be tuned once and stays the same across product adjustment journals, stock takes, transfers, sales, purchases, suppliers and employees.

Right now the product adjustment journal provider's GetListAsync takes pageNumber = 1 and pageSize = 50. The same literal 50 is repeated in the stock take, transfer line, sales order, purchase order, shipping info, supplier and employee providers. Nothing ties these values together, so changing the default means editing every signature by hand, and it is easy to miss one. I'll point each default at UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace. C# optional parameter defaults have to be compile-time constants, so this has to be a const field and not a static readonly one or a config value. That also means callers in other assemblies bake the value in when they compile.

The value stays 50 as long as the constant is 50, so behaviour does not change. I'll add the using directive to each file. The Url = Flurl.Url alias stays where it already exists. The shipping info doc comment still says the page defaults are 1 and 50, and that needs a look if the constant ever changes. A test should check that calling GetListAsync without a pageSize sends PageSize equal to UrlConstants.DEFAULT_PAGE_SIZE.